Tuning numbers for ads and score achievements are written as bare literals throughout the game UI code. This covers the ad timer cap, the minimum time before an ad, the clear counts that trigger an interstitial, and the score needed for each achievement. Starting coins and coin reward amounts are scattered the same way in other scripts. Changing any of these means hunting through several files and risking values that no longer match. I want these values defined once in a shared place and used everywhere, so balancing can be done in one spot. Current behaviour should stay exactly the same.

GameUIManager runs three pieces of logic on magic numbers. AdViewCount waits one second and then increments `adTimeCount` on the DataBase singleton, but only while it is below 600. ShowAd checks a fixed sequence of conditions. It shows an interstitial if `adClearCount` is at least 6. Otherwise it returns early if `adTimeCount` is under 100. Otherwise it shows the ad if the time is at least 600, or if the clear count is at least 4. The achievement method reads the stored "Score" and posts each score achievement independently, at thresholds from 37000 down to 1.

The problem is not a wrong result. These balancing values live in code that has nothing to do with tuning. The 600 appears twice, once in AdViewCount and once in ShowAd, and the two must agree, or the counter stops short of the value that triggers an ad. Other scripts have the same issue with the starting coin amount of 15 and the coin reward sizes. Pulling all of these into DataBase as named values gives one source of truth.

I am making them static members, such as `adViewMaxTime`, `adViewMinTime`, `adViewMaxClearCount`, `adViewMinClearCount` and `level1Score` through `level10Score`, rather than instance fields read through `Singleton<DataBase>.GetInstance`. They are fixed configuration and not per-session state. Reading them as `DataBase.adViewMaxTime` also makes that distinction visible next to `adTimeCount`, which does change at runtime. They could become editable in the inspector later, but that would tie them to scene setup. For now constants are simpler and cannot drift between scenes.

Behaviour has to stay identical. Each named value must equal the literal it replaces, and every comparison operator stays as it is. The cap is strict less-than in AdViewCount and greater-or-equal in ShowAd. The minimum-time gate is strict less-than. Both clear-count checks are greater-or-equal. The order of branches in ShowAd matters: a high clear count wins before the time gate is checked, and I am not reordering anything. For achievements, the ID strings such as "ACHIEVEMENT_ID_SCORE_37000" still carry the numbers in their names. If someone later changes a `levelNScore` value, the ID will no longer describe the threshold. The IDs are defined by the game services side, so I leave them alone. The Korean comment above ShowAd also still says 6 stages, which matches the value.

The same move is needed in the other scripts. MainManager sets the initial coin count in several first-start and fallback paths, and CoinView picks a plus-animation prefab by matching the reward amount. Both should read the shared values, so the amounts used to award coins and the amounts used to pick the animation cannot diverge. The rate popup trigger in ListManager should use the shared value for its first threshold. A test should pin down the boundaries:
- `adTimeCount` stops incrementing at the cap.
- ShowAd shows nothing just below the minimum time with a low clear count.
- It shows an ad exactly at the cap and at each clear-count threshold.
- A score exactly at each level value posts that achievement and all lower ones.